The SQL installer code writes out `System.Data.SqlClient` in full on every connection, command, data reader and exception it touches. The result is long, noisy lines in `CheckSQLInstance`, `CheckDBInstance`, the database restore routine, the login check, the preferences update and `ScriviSuDB`. That makes the installer logic harder to read and review than it needs to be. The same cleanup is happening in other setup files. I want this file to use the short type names the rest of the codebase uses, with no change to how it connects, queries, restores or logs.

Every use of the ADO.NET client types in this installer file carries the full `System.Data.SqlClient.` prefix. That covers the `using` declarations for `SqlConnection`, which connect through either `MASTERDB_CONNECTION` or `IQUOTEDB_CONNECTION`. It also covers the `SqlCommand` instances for the create, locate, single-user, restore and multi-user statements, the `SqlDataReader` results, the `catch (System.Data.SqlClient.SqlException e)` blocks in the two instance checks, and the parameter type of `ScriviSuDB`. The file's `using` block already brings in `System`, `System.Collections.Generic`, `System.Diagnostics`, `System.IO` and `System.Linq`. It does not import `System.Data.SqlClient`, and that missing directive is the only reason for all the qualification. The code works. It is just hard to scan, especially in the restore routine, where five command declarations sit close together.

The fix is to add `using System.Data.SqlClient;` next to the other `System` imports and shorten each qualified name to `SqlConnection`, `SqlCommand`, `SqlDataReader` or `SqlException`. I prefer this to a type alias or a local wrapper. Every member here is used by its plain name, and the other setup files in this cleanup take the same approach. They import `Microsoft.Win32` instead of spelling out `RegistryKey` and `Registry`, and they drop redundant `iQuoteSetup.` prefixes. An alias would add a second name for the same type, and a wrapper would be a real code change with no benefit.

The main risk is name resolution. The file imports `iQuoteSetup.Enums` and `iQuoteSetup.Models`, and it lives in `iQuoteSetup.Installers`. Types declared in the enclosing namespaces are preferred over those brought in by a `using` directive. If any of those namespaces declares a type called `SqlConnection`, `SqlCommand`, `SqlDataReader` or `SqlException`, the short name would bind to it silently or produce an ambiguity error. That still needs a look before I rely on the short names. I also want to check whether the project references `Microsoft.Data.SqlClient` and imports it anywhere that could become ambiguous with this file. A clean build should catch the ambiguous cases but not a silent rebinding to an enclosing-namespace type, so that one has to be confirmed by checking.

The change touches only names. The connection strings, query texts, the 60-second `CommandTimeout` values, the `Log.Write` messages and levels, and the `return false` paths in the catch blocks all stay as they are. The C# 8 `using` declaration form for the connections is kept as well, so disposal happens at the end of each enclosing scope exactly as before. The reader handling in the restore path is also untouched. A row named iquote supplies the data file, every other row is treated as the log, and no rows leave both paths empty.

Nothing else in this file has to move. `ScriviSuDB` is private, so changing how its `SqlConnection` parameter is spelled does not affect callers. Its doc comment describes behaviour, not the type name, so it can stay. The related files are doing their own, separate prefix cleanup and do not depend on this one.

No new behaviour needs testing. The check is that the project builds and that the short names resolve to the `System.Data.SqlClient` types. Beyond that, running the existing installer paths (the master and iQuote instance checks, the database install and restore, the DefaultAppPool login check, and the preferences insert and update) should give the same results and log the same messages as before. Any difference there would point to a type resolving somewhere unexpected.